In BusinessResourceViewModel, the event-args object passed to the constructor is stored in a field named e37. The constructor parameter has the same name, and it is read wherever the business ID is needed: in the resource query, in building each BusinessResource, and in creating a new unsaved resource. The name says nothing about what the value is, so the class is harder to read and review. Other view models (ChoosePKIUser, EprescriptionNorway, PerioStatistics, MoveSubscriptionFromResource) use similar numbered names. The field and parameter should get a descriptive name, with behaviour left exactly as it is.

Right now the constructor takes an OpenBusinessResourceEventArgs called e37 and stores it in a private field of the same name. From then on the field is read only for its BusinessID. The DS getter uses it as the @BusinessID parameter of the cached Resource query, and that DataSet stays cached until a successful save sets ds to null. GetResources passes it into each BusinessResource it builds from the rows. ExecuteNewTask uses it when it makes the placeholder resource with ID -1. The number in the name tells a reader nothing. The sibling view models I am touching at the same time follow the same pattern with e36, _e39, e43 and _e48.

I will rename the field and the parameter to openArgs, keeping the this.openArgs = openArgs assignment form. I keep each file's existing field style, so it is a plain openArgs here and in ChoosePKIUser and PerioStatistics, but _openArgs in EprescriptionNorway and MoveSubscriptionFromResource. I considered storing only the BusinessID as an int field. That would change what the class holds, and it would not match ChoosePKIUserViewModel, which writes UserID and UserName back into its args so the caller can read the result. Holding the whole args object under one shared name keeps every class uniform and keeps the change a pure rename.

The parameter is positional, so callers that construct the view model are unaffected, unless some caller uses a named argument such as e37: and that still needs a check across the project. No member of the class's public surface changes. Every reference inside the class has to be updated, or it will not compile, so the compiler catches any miss. There is no new behaviour to test. A check that opening the view loads resources for the given BusinessID, and that a new resource carries that ID, should still pass unchanged.